In the service order segment grid, orders whose action is pending rejected by SAP still show the enabled release or complete image, and the status button stays clickable. Users can then try to release or complete an order that has already been rejected. The grid should treat a pending-rejected order the same way it treats mobile view or a disabled segment status: show the disabled image and make the button unclickable. This applies to both outbound and non-outbound orders, in every place the grid builds these rows. All other actions should behave as they do now.

In both places where the grid fills in a row, three conditions decide whether `imgSOStatus` gets the disabled image and `Enabled = false`: `CurrentUser.MobileView`, `!this.IsSegmentStatusEnabled`, or `order.Action.ToString().ToLower() == "rejected"`. Outbound orders choose between `ReleaseDisabled.png` and `release.png`, and all other orders choose between `CompleteDisabled.png` and `complete.png`. A separate `if` repeats the same three conditions to set `Enabled`, so the image and the clickability stay in step.

The third condition looks wrong. `order.Action` is a `DataContracts.EmployeeAction` enum. The rejected state we care about is `SAP_PENDING_REJECTED`, and its `ToString()` lowercases to "sap_pending_rejected", not "rejected". So the check probably never matches for that state, and the button stays enabled. I should still confirm in the enum whether any member's name lowercases to exactly "rejected". If no such member exists, the current check is dead code. If one does exist, it is a different action from the one we want to disable.

The fix is to compare the enum value directly: `order.Action == DataContracts.EmployeeAction.SAP_PENDING_REJECTED`. I could instead change the literal to "sap_pending_rejected", but that is the same fragile pattern. It breaks silently if the member is renamed, and it pays for a string allocation on every row. A direct enum comparison is checked by the compiler and says what it means. If `Action` turns out to be a nullable enum, `==` with a constant still works and returns false for null. The current `ToString()` on a null nullable returns an empty string, so both forms treat null as "not rejected".

The condition appears in six spots: two image choices and one `Enabled` check in the first block, and the same three in the second block. All six have to change together. If one is missed, the image and clickability will disagree, which is exactly what the comment above the `Enabled` check promises cannot happen. I will also update the comment over the first image block so it describes the pending-rejected action instead of the lower-cased "rejected" string.

The tooltip line builds its key from `"_" + order.Action.ToString() + "_"` and looks it up through `I18NResources`. That line does not take part in the enable decision, so I will leave it unchanged. Whether a resource key exists for `_SAP_PENDING_REJECTED_` is a separate question. The duplicated logic across the two blocks could be pulled into a helper, but I will keep this change to the condition itself.

A test should render rows with `SAP_PENDING_REJECTED`, once for an outbound order and once for a non-outbound order. With mobile view off and segment status enabled, it should assert the `ReleaseDisabled.png` and `CompleteDisabled.png` URLs respectively, plus `Enabled == false`. A row with some other action under the same settings should still get `release.png` or `complete.png` and stay enabled. The existing mobile-view and segment-status cases should still produce the disabled images. Both row-building paths need to be covered, so the test cannot pass while one path was left unchanged.